Several WinForms event handlers in the PCFerret form still carry designer defaults or mismatched names, such as toolStripButton11_Click, toolStripButton1_Click_1 and a tbs-prefixed stop handler. Give them names that match the controls they serve, so the code is readable and consistent with the tsb naming convention.

In this file the FFBT stop handler is named tbsStopFFBT_Click, which transposes the usual tsb prefix. The help button handler is still toolStripButton11_Click, and the file-suffix lookup handler is toolStripButton1_Click_1, whose _1 suffix suggests a designer name collision. None of these names tell a reader which control they belong to. I am renaming them to tsbStopFFBT_Click, tsbFFBTHelp_Click and tsbFileSuffixCom_Click. Their bodies do not change.

Renaming a method breaks any Click += wiring that names it, so the designer file needs a look. There, toolStripButton11 becomes tsbFFBTHelp in both the field declaration and the line that creates it. The same rename pass covers other handlers and controls across the form. Every hookup line has to reference the new handler names, or the build fails. The stop and file-suffix buttons' wiring probably also needs checking. A test should confirm that the project compiles and that each button still triggers its original action, with help topic "21" opening for the FFBT help button.